When the report's PDF is written out and opened for viewing, the output file handle is only closed if every copy succeeds. If reading a stream or writing fails partway, the file stays locked. The file should always be released, even on error.

VisualizarPDF opens a FileStream on FileNameReport with FileMode.Create. It then loops over m_streams, copying each one into the file through a 32768-byte buffer. It calls pdfFile.Close() only after the loop. Any exception from Read or Write skips that call. The handle then stays open until finalization, so a later attempt to recreate or open the same report path can fail because the file is still in use.

I'll wrap the FileStream in a using statement with the foreach loop as its body, and drop the explicit Close. Disposal then runs on both success and failure. A try/finally would work too, but using is shorter and idiomatic. Process.Start stays after the using block, so the file is fully flushed and closed before the viewer opens it. That matters, because a viewer launched on a still-open file might read incomplete data.

A test should force a stream in m_streams to throw during the copy. It should then check that FileNameReport can be reopened for writing right away.